The WineTests helpers that read out the items of a list box and of a combo box as one comma-joined string are two near-identical functions. The combo box one has the unhelpful name Names2. Tests should use one helper, still called Names, for either kind of control. A blank line is also missing between two test methods, and it should be there so the file reads cleanly.

Today Names takes a ListBox and Names2 takes a ComboBox. Both bodies are the same: cast Items to Object and join the results with commas. The split exists only because ListBox and ComboBox share no typed base that exposes Items, so each overload has to name its control type. The one Names2 caller, the cboCategory0 check in the wine text test, therefore reads oddly. I want a single Names that takes the control as Object and reaches Items late-bound. That relies on Option Strict being off in this file, which I should confirm. I then cast the result to Collections.IEnumerable and apply Cast(Of Object) as before. A shared base class such as ListControl would not help, because Items is not on it. Two overloads of Names would keep the duplication.

The joined output stays the same for both kinds of control. Passing something that has no Items property now fails at run time rather than at compile time. That is acceptable in test code. The Names2 call site moves to Names. Existing ListBox callers compile unchanged against the Object parameter. I also add the missing blank line before the Mono comment. No new test is needed; the existing assertions, such as Equal("Serving", …), already pin the output.